When the prefetch-size control loads its value from the interactor, setting the spinner's value fires the change handler, so just opening or loading the tablespace settings looks like a user edit. Loading should populate the control silently, and real user edits should still register afterwards.

In the load routine, `m_upDown.ValueChanged -= m_onEditLeaveEventHandler` runs twice, once before and once after assigning `m_upDown.Value` from `m_interactor.PrefetchSize`. The comment already says the edit-leave handler hangs off Leave, not ValueChanged, so both lines remove something that was never attached to that event. Meanwhile `onDataChange` stays subscribed, and the assignment raises ValueChanged and calls `onDataChange` as if the user changed the value. The fix is to detach `onDataChange` before the assignment and reattach it after. The second line also has to become an add, or the control would stop reporting edits entirely. Removing a fresh `new EventHandler(onDataChange)` works because delegate equality compares target and method.

One edge case remains. If `PrefetchSize` is outside Minimum or Maximum, the assignment throws, and the handler then stays detached. That path probably still needs a look. A test should load a value and assert that `onDataChange` does not fire, then change the value and assert that it fires exactly once.